In the alliance shop, a member can raise the quantity in the buy window before confirming, but the purchase does not honour that choice: what arrives, what is charged and what goes to the server can differ from the count on screen. Buying N of a good should deliver N and charge for N, so the shop can be trusted for bulk purchases.

Today `ShowBuyConfirmWnd` pops the confirm window first and only then gets the count from `GetBuyItemCount()`. That count does not come from the chosen value on the confirm window, which is already closed at that point. The existing comment says the request carries the count shown at confirmation, but the count the player set in the window never reaches it. The reward and the resource deduction probably work from `mCurBuyCount`, and this path never sets it, so they can disagree with the request. Separately, the call that fills the window, `SetSellWndItemInfo`, passes `maxCount` where I want an explicit starting count of 1 followed by the maximum. I need to confirm the method in the confirm window data takes that argument order.

My fix reads `GetSellCount()` from the `UI_ConfirmWnd_Data` before `Pop`, because after the pop the window's state is gone. Inside the existing `mBuyItem == null` in-flight guard, I store that value in `mCurBuyCount` so the request, the reward and the deduction all use one number. Setting it outside the guard could overwrite the count of a purchase already in flight.

The test opens the shop building and the count window, presses plus once and confirms. It then asserts three things: item 8001 rises by exactly two, the request's count is 2, and gold drops by 400. In `finally` it restores the homeland UI and leaves alliance land.